Every place that plays a sound effect has to cast the Define sound constant to int before handing it to sound.effect.Play, whether it uses the short form or the long form with a channel argument. This is noisy and easy to get wrong. Callers should be able to pass the Define constants straight through, with no change to which sound plays.

In this dialog's menu selection, each of button_1, button_2, button_3 and button_close is checked on its own. The first three play Define.SE_DECISION and the close button plays Define.SE_CANCEL, each through an explicit (int) cast. Then f_selectedMenu is set to A, B, C or Cancel and SetPhase(PHASE_MENU_DECIDE) runs. The cast is there probably because Play takes an int while the SE constants are of another type. I would rather have Play accept that type directly, or bring the two types in line, than keep the casts scattered across every caller. Which way the declarations go still needs a look at Define and the sound effect class, and that part happens outside this file.

The same cleanup applies to the other dialogs and screens. Some of them use the longer call form with false, 0, 0, 0 and Sound.Effect.Channel.Error, so both the short and long forms must take the uncast constant. Nothing else in this method changes: the checks stay independent, so the last decided button still wins. A test should pin down three things. Each button still plays the same effect as before. The channel-bearing calls still go to the Error channel. No call site still needs a cast to compile.